The gun-handling scripts carry redundant noise, such as casts to GameObject on values that are already GameObjects. It makes the hit checks for the shells harder to read. I want these checks tidied up with exactly the same behaviour when a shell is tapped.

In SpecialGun, the raycast handling compares hitInfo.collider.gameObject against bullet1.gameObject and bullet2.gameObject. Each right-hand side is wrapped in a (GameObject) cast. The gameObject property already returns a GameObject, so the cast does nothing. Both sides are then compared with the same UnityEngine.Object equality, with or without it. Dropping the casts leaves the logic unchanged: the isReloading guard, the isOpen condition on the second shell, and the branches that follow all stay as they are. If bullet1 or bullet2 were unassigned, accessing .gameObject would fail the same way as before, so the edge cases are unchanged.

The same cleanup runs through Repertir. There I'm removing a doubled assignment to localPosition, a stray double semicolon, and redundant intermediate work on quaternions and temporary objects. These are all meant to be behaviour-neutral too. A test should confirm that tapping either shell while the barrels are open still triggers the eject path, and that nothing happens while reloading.